The KeyContainer class holds the running key-binding wait coroutine in a field called `temp`. The name says nothing about what the field holds, so the stop-and-restart logic is hard to follow. Give it a name that states its purpose, with no change in behaviour.

KeyContainer keeps an IEnumerator field called `temp`. When a new key is being set, the code first stores the index. If `temp` is not null, it stops that coroutine. It then assigns a fresh SetNewKeyCoroutine to `temp` and starts it. The comment there explains that only one coroutine should rebuild the menu. Even so, a reader still has to work out that `temp` is the handle to that pending wait, because the name suggests a throwaway value and not state that lasts across calls. I'm renaming the field to `bindingWait` so the declaration and the stop/start sequence read for themselves.

This is a rename only. The null check, the StopCoroutine call, the reassignment and the StartCoroutine call all stay in the same order. The field is private, so the places that need updating are its declaration and its uses in this method. I still need to search the rest of the class for any other reference to `temp` so none is missed. No new test is needed beyond confirming it compiles and that rebinding still stops the previous wait.